The level editor handles new and loaded levels differently. A loaded level gets its ghost release rows padded, but a fresh level starts without them, so champion ghost release settings differ depending on how the level was opened. Those padded rows also store their "none" entries in lowercase, which does not match the rest of the editor's values. Booster dropdowns always show the hard-coded defaults, even when the loaded level uses different boosters, and the stored booster names are overwritten. A loaded level should show its own boosters, and a new level should start from the same baseline as a loaded one.

There are two problems. First, `SetChampionDropDownsToDefaults` only resets the ghost type dropdowns. It never gives `levelData` the ghost release rows that `SetChampionDropDownsToLoadedValues` pads in when a loaded level has too few of them. That padding adds a row with a first value of 1 for `j == 0` and 3 for every later row, with "none" in all three string slots. So a new level and a loaded empty level start with different release data. Second, `SetBoostersDropDownsToLoadedValues` takes `newLevelData` but never uses it. It writes the same six hard-coded defaults as the defaults routine: Rainbow, SuperAim and SuperBlast for in-game, and ObstacleSwap, SuperPellet and RainbowPellet for pre-game. It also never touches `m_inGameBoosters` or `m_preGameBoosters`, so loading a level throws away its booster choices and the dropdowns show nothing useful.

For the champion side, I don't want to copy the padding loop into the defaults routine. I'll have `SetChampionDropDownsToDefaults` call `SetChampionDropDownsToLoadedValues(new PacPopLevelData())` before it resets the ghost type dropdowns. That way both paths share one source of truth for how many rows exist and what they hold. The ghost type reset runs after the padding, so the default dropdown selections still win in the UI. I'll also change the placeholder strings to "NONE". The lowercase form probably doesn't match how the ghost options are named or compared elsewhere. That comparison still needs a look, and so do any saved levels that might already contain lowercase "none".

For boosters, `SetBoostersDropDownsToLoadedValues` should read each of the six fields from `newLevelData`. It will normalise each one through the ID conversion and `GetNameOfBooster`, then store it in `levelData`. Then it will set each dropdown's `value` from the enum parsed out of the stored name, using `ToEnum<EditorBoosterTypesInGame>` or `ToEnum<EditorBoosterTypesPreGame>`. The defaults routine keeps writing its six defaults into `levelData` and then calls the loaded-values method with `levelData` itself, so the dropdowns follow the defaults without a second code path. Passing `levelData` as `newLevelData` is fine, because each field is read before it is written.

This relies on a few things I need to confirm. `ConvertEditorInGameBoosterTypeToID` and its pre-game counterpart must accept a stored name string as well as the editor enum, so an overload probably has to exist or be added in `BoosterType`. The string returned by `GetNameOfBooster` must parse back through `ToEnum` into the matching editor enum member. Each dropdown's option order must line up with the enum's integer values, because the cast to int is used as the index. If a loaded level has an empty or unknown booster name, the conversion or the parse could throw or fall to a default. I need to check how `ToEnum` and the ID conversion behave in that case.

Other places may need adjusting too. Anything that reads ghost release strings and compares against "none" has to agree on the casing. The callers that load a level should already pass the loaded data into `SetBoostersDropDownsToLoadedValues`, but I'll verify that rather than assume it.

Tests should pin down several things. A brand-new level has the same ghost release rows as a loaded level with no release settings: the first row uses 1, later rows use 3, and all placeholders read "NONE". Loading a level with non-default boosters shows those boosters in all six dropdowns and keeps them in `levelData`. Resetting to defaults selects Rainbow, SuperAim, SuperBlast, ObstacleSwap, SuperPellet and RainbowPellet in the dropdowns. Saving and reloading preserves the booster selections.